Some tests in the CreepyHallways test suite can leave a spawned host process running after the test ends, because the host may still be waiting for a client that never arrives. Each test should clean up the processes it starts, so stray processes do not outlive the run. Also tidy an unused local in the loading test.

The networked test starts a host process, drives frames via Loaded.Frame(), then reads the captured local output from a mark and awaits the host's output task before asserting, for instance that "(4242.00" does not appear in what the host played. Nothing makes sure the host has exited. If the host is still waiting for its client, awaiting its output can hang, and the process can outlive the test and the test run. I'll give the host a bounded wait with WaitForExit(10000) and kill it if it is still running. That keeps the normal path untouched when the host exits by itself. Killing closes its output, which probably lets the awaited output task finish.

A separate point: in Loading_WritesTheConfig_LoadsTheSounds_AndPatchesTheRound the StartOfRound returned by Loaded.NewRound(2, 1) is never used. I'll call it for its side effects only and drop the local. Other host-spawning tests probably need the same cleanup, so I'll check them.